When the stage has been left empty for a while and a first character is then placed on the top row, its dance timing is off. It should dance once on placement, then again only after a full 16-beat loop, in step with the restarted music.

When music starts for the first character, MusicGameManager resets _startTime to AudioSettings.dspTime and rewinds the audio's timeSamples to 0. It does not reset timeSinceLastDownBeat, so that counter probably still holds whatever built up before the stage emptied. The next downbeat then comes early and the character repeats its dance too soon. I reset timeSinceLastDownBeat to zero in the same start block. I prefer that over resetting it at cleanup because this block is where the clock restarts, and any path that starts playback passes through it. In CleanUp I also add _musicGameVocalQueue.CleanUp() next to the stage and animation queues, so queued vocals probably do not carry into the next session.

The test moves Bee off the stage to the carousel and lets 60 frames pass. It then places Cricket on Top1 and counts AnimationComplete events. It expects exactly one dance after 140 frames and a second one after 30 more frames.